The cash-review code in the main window's partial class is noisier than it needs to be. Some signatures and initialisers spell out full Avalonia namespaces for the text box, combo box and scroll-bar visibility types, although other controls nearby use short names. The sample loader marks its asset opens with null-forgiving operators that no longer say anything useful, and one layout loop uses a counter name that reads like an element. I want this tidied so the code reads consistently and is easier to maintain, with no change in behaviour.

Most of this part of MainWindow already uses short Avalonia type names: Grid, StackPanel, TextBlock, ScrollViewer, Thickness, Orientation and TextWrapping all appear unqualified. A few spots still stand out. CashActor returns Avalonia.Controls.TextBox, Picker returns Avalonia.Controls.ComboBox, and the ScrollViewer in the mapping dialog sets HorizontalScrollBarVisibility to Avalonia.Controls.Primitives.ScrollBarVisibility.Auto. Nothing in those lines needs the long form, so they read as leftovers. I plan to shorten all three to TextBox, ComboBox and ScrollBarVisibility.

Shortening only compiles if the right namespaces are imported and nothing else claims those names. Grid and StackPanel come from Avalonia.Controls, so that namespace is almost certainly already available to this file. Avalonia.Controls.Primitives is less certain. I still need to look for a using directive, either at the top of this file or as a global using, and add one if it is missing. I also need to check whether any other imported namespace defines a TextBox, ComboBox or ScrollBarVisibility. If one does, the full qualification was doing real work and the short name would become ambiguous or bind to the wrong type. The compiler would report an ambiguity, but a silent wrong binding would be worse, so I will check what each short name resolves to.

In CashSampleClick, the two calls to OpenCashAsset, one for "January Stripe checking.pdf" and one for "Stripe itemized sample.csv", end with a null-forgiving operator. That operator only silences the compiler. If OpenCashAsset declares a non-nullable Stream return, the bang does nothing and I can simply drop it. If it is declared nullable, dropping the bang brings back a nullable warning on CopyToAsync or ProcessorReport.Read. In that case the honest fix is different. Either OpenCashAsset throws a clear error when the embedded resource is missing, or the caller does. I need to check its signature before deciding. I will not just trade the operator for a warning. At run time the behaviour is the same either way, since a missing asset still fails inside the Task.Run and surfaces through CashActionAsync.

The loop that places the three labelled controls into the form grid uses item as its counter. The body does Grid.SetColumn(controls[item], item), so item is an index, and the name reads as if it held the control itself. Renaming it to index makes the column assignment easier to read. I will first check that no other variable called index is in scope in that method, because a clash there would not compile. The long StackPanel initialiser on the next line keeps its content and order exactly. Only the ScrollBarVisibility reference inside it becomes shorter.

None of this should change behaviour. The dialog layout, the sample engagement's name and preparer, the processor-report linking through meta.AccountKey, and the InvalidDataException message all stay as they are. The ReviewPayoutsAsync call at the end of the action also stays. The Picker comment about a SelectedIndex of -1 for an empty list and 0 otherwise still holds, because only the return type's spelling changes.

For testing, a clean build with no new nullable warnings is the main check that the names bind correctly and that dropping the operators is justified. If there is a UI or smoke test around the sample, loading the Stripe sample into an empty engagement should still add one statement and one processor report. Opening the workbook mapping dialog should still show three form columns and a horizontally scrollable preview. Picker with an empty and a non-empty list should still give SelectedIndex of -1 and 0.